The scene-building code for several encounters (a boss weapon, the tutorial granny's pistol, the chopper gunners, the big boss minigun) builds each muzzle flash by hand: it creates an object under the muzzle and attaches a MeshRenderer. The three cutscene objectives also build their skip fill image and skip text by hand. This copy-pasted setup can drift from the shared setup the rest of the scene code relies on and is tedious to keep in step. Each of these places should build its flashes and skip UI the same way as everywhere else, with no change to the objects that come out.

Right now each weapon in these scene builders gets two flash transforms made the long way: Obj creates a named child under the muzzle, I take its transform, then I add a MeshRenderer to its gameObject. The boss weapon, the big boss minigun and the chopper gunner guns call Obj with only a name and a parent. The tutorial pistol also passes pistol.muzzle.position. In the three cutscene setups, skipFillImage and skipText come from separate Image and Text calls, both parented to level.hud.manager.transform.

The problem is duplication, not a wrong result. There are eight near-identical line pairs for flashes and three identical pairs for skip UI. If the flash needs another component, or the skip UI needs a different parent or extra wiring, I have to find every copy. The Scenes class is partial, so I expect shared MuzzleFlash and SkipImage helpers to already live in another part of it. Before I switch to them I still need to check their exact signatures and what they build.

For flashes I'll call MuzzleFlash(name, parent), and for the pistol MuzzleFlash(name, parent, position), so each call passes what Obj got before. The boss and minigun flashes have no explicit position today, and adding one would change their placement, so I won't. I keep the names as they are: MuzzleFlashRotate/MuzzleFlashScale, FlashH/FlashV, FlashRotate/FlashScale. Other code may look these objects up by name. I need to confirm the helper returns a Transform, since the fields it feeds are Transforms, and that it still attaches a MeshRenderer. Whatever reads these fields later probably expects a renderer on them.

For the skip UI I'll use SkipImage(level.hud, out cutscene.skipText). It returns the image and hands the text back through the out parameter, so both fields are set in one call. I considered keeping the two calls and only adding a helper for the flash side. But the three cutscenes repeat the skip-UI pair exactly, so folding it in too seems reasonable. The helper takes the hud, not hud.manager.transform, so I need to check that it still parents both objects under the manager. It should also keep the names SkipFill and SkipText, so the hierarchy stays the same. The guiObject line next to it stays as it is.

Edge cases are few. cutscene.skipText must be a field, not a property, for out to compile, and I should confirm that on each of the three cutscene types. In the chopper loop, each gunner still gets its own pair of flashes under its own muzzle, because the call stays inside the loop. The muzzle transforms are set up before the flash lines in every case, so the parent is never null. Nothing else in this file has to change. Other scene builders that still do this by hand would be candidates for the same cleanup, but I'll leave them alone unless I find them.

A test should build each affected scene and check that every flash field is non-null, is a child of the right muzzle, keeps its name, and carries a MeshRenderer. The pistol's flashes should sit at the muzzle position. For each cutscene, skipFillImage and skipText should both be non-null and sit under level.hud.manager.transform with the expected names, so the results match what the hand-written code produced.